The forms carry misleading and misspelled member names. The property every form uses to take over the MainForm's database connection is called verString, though it holds a SqlConnection object, not a connection string. Its backing fields are also named as strings, and two fields are misspelled: akutellebenutzerid and aususgangsform. This makes the code harder to read and to search, and it invites mistakes when someone expects a string. The names should say what they hold and be spelled correctly, consistently across all forms, with no change in behaviour.

Right now Mandantenstamm, like Cockpit, Benutzerverwaltung and the password form, declares a field verstring of type System.Data.SqlClient.SqlConnection and exposes it through a public property verString. In Mandantenstamm_Load the form copies ((MainForm)AusgangsForm).verString into its own verString and then passes it to every pelraVik_Abfrage call on bsrMandantenstamm: the SELECTs, the DELETE, the INSERT/UPDATE pair and the Mandantenfarbe updates. The name suggests a connection string, but the object is a live connection shared with the MainForm. The Cockpit comment says the same: the form shares the MainForm's connection object and does not open its own.

The backing fields have plain spelling errors as well. akutellebenutzerid backs AktuelleBenutzerID, and aususgangsform backs AusgangsForm. The public names are spelled correctly, so the slips sit only in the private fields. They still hurt whenever someone searches for the field or reads the getters and setters.

I rename the connection property to Verbindung and its field to verbindung. I fix the two misspelled fields to aktuellebenutzerid and ausgangsform. In the save routine of Mandantenstamm, the local that holds the connection built by pelraVik_Verbindung().prüfen_erstellen becomes pverbindung, so it follows the same pattern. One could also argue for keeping verString and just adding a comment, or adding Verbindung as an alias beside it. Both would leave two names for one thing, and the misleading one would keep turning up in new code. A clean rename across the project is the better choice. Verbindung also starts with a capital letter, like the other public properties (AktuellerBenutzername, MandantenID, Hintergrundfarbe, Schriftart, AusgangsForm). AusgangsForm and AktuelleBenutzerID keep their public names, so only verString changes for callers.

Because verString is public and read through the MainForm cast, the rename cannot stay in one file. MainForm has to expose Verbindung too, or every ((MainForm)AusgangsForm).Verbindung fails to compile. Cockpit, Benutzerverwaltung and the password-change form need the same field and property renames and must update their calls to pelraVik_Abfrage. Other forms that read verString from the MainForm probably exist and still need a look. I should also search for the old name in strings, designer files or settings, in case something refers to it by name and not by symbol. The fields are private, so renaming them only touches their own getters and setters.

No logic changes in this work. The SQL text, the arguments passed to prüfen_ausführen and prüfen_ausführen_ReturnDataTable, and the order of calls in the load and save paths stay exactly as they are. Only the identifier that carries the connection is different. I keep the edit to names on purpose, so the change is easy to review and anything that breaks points to a missed reference.

A build of the whole solution is the main check, since any leftover reference to verString fails to compile. After that, opening Mandantenstamm from the MainForm should still fill the client list from bsrMandantenstamm, and saving a client should still insert or update its row, which shows the connection still reaches the form. The same goes for Cockpit and Benutzerverwaltung on load, and for the password change, which writes through Verbindung and then reads the user ID back.